The legacy registry lookup in `ObtainLegacyKeyInformation` is inverted. It runs only when `_enumFromFile` is set, which is the file-driven mode the test harness uses. A real service enumerating devices normally never reads the ToolBoxFX install folder, so legacy models are not found there. The lookup should run in normal operation and be skipped under file enumeration. The test suite should also stop writing under HKLM and stop driving the HP toolkit's HTTP proxy over fake streams. Those tests depend on machine state and on a toolkit namespace the test project should not be tied to.

In `ObtainLegacyKeyInformation`, the whole block that reads the legacy install folder from the registry sits behind `if (_enumFromFile)`. That flag means devices are being enumerated from a file rather than from the live machine. So the lookup fires in the file-driven path and is skipped in ordinary operation, which is the opposite of what the comment ("finds the legacy directory") and the method name imply. The fix is to negate the condition. With that, the registry is consulted only when enumerating for real, and file enumeration leaves it alone.

The inversion has a companion. `EnumerationFindsLegacyModelsThroughTheRegistryKey` relies on exactly the backwards behaviour. It starts a `ServiceHarness` with an enumeration tree, creates `SOFTWARE\MellaDor\ToolBoxFX\{02091F2D-…}` under `Registry.LocalMachine`, and expects the harness to log "Retreived the Legacy Registry Key it is:" and build an `HPPLSXMLDevice`. Once the condition is flipped, the harness path no longer reads the key, so the test would fail for the right reason. It also needs write access to HKLM and deletes the whole `SOFTWARE\MellaDor` subtree in its `finally`. That is heavy-handed on a developer machine that might have a real entry there. I'd rather drop it than rework it to poke the live registry from the non-file path.

An alternative would be to keep the condition as it is and add a separate flag for tests. But the flag already means "not the real machine", and overloading it the other way round is what caused this. Negating it keeps one meaning.

In this test file, `HttpProxyTellsCompleteCutShortClosedAndFailedResponses` uses `Com.HP.App.HPToolkit.HPProxy.HttpProxy` directly, with two private stream fakes, `AnswerStream` and `FailingStream`. It checks that success, chunked bodies, 404, `Connection: close`, read-to-end, short bodies, truncated headers, empty replies and IO exceptions map to the right `HttpProxyReturnValue`. Valuable as that is, it pins the internals of a toolkit class from this project's tests and makes the project depend on that namespace. I'll remove the test together with both helper stream classes and the `using Com.HP.App.HPToolkit.HPProxy` line, so nothing dangles. `System.IO` and `System.Text` stay imported. Other tests in the file probably still need them, which I should confirm when compiling.

For edge cases, `installFolder` is initialised to null inside the block. In real runs without the ToolBoxFX key, the null handling in the rest of the method now actually executes in production. It still needs a look to make sure a missing key is tolerated rather than thrown on. File-mode runs skip the block entirely, so harness tests that never set up the registry are unaffected.

What a test should pin down afterwards is that file-driven enumeration does not touch the legacy key: no "Retreived the Legacy Registry Key" line in the harness log, even if such a key happens to exist. The remaining tests in both files, such as `SpoolerEnumerationGivesNoPrintersHere` and the address-trying checks ending with `other.Address`, should still pass unchanged.